If a customer already has a food or kids food package in the basket and opens the course dialog for a different package of the same type, opening the dialog adds that package in place of the earlier one. If they then cancel without choosing any course, their earlier package and its selection are lost, and they end up with nothing of that type. Cancelling should instead put back the package they had before, with its selection. Cancelling should still clear everything when nothing of that type was there before.

When no basket item exists yet for the package being opened, the dialog calls AddPackageAsync and then looks up the new item by ProductId and SupplierId. On cancel, if SelectedCourseItems is empty, it calls Menu.RemoveItem on that item and clears the matching selection. That is fine when the basket held nothing of that package type. If it already held another package of the same Type, though, the add on open probably replaces that item. Removing the new one on cancel then leaves the customer with nothing of that type. The cancel branch also runs whenever there are no course items, even if the dialog opened an item that was already in the basket and added nothing.

Before the add, I'll save the existing basket item of the same Type (FirstOrDefault on Type) and set a flag that the dialog added an item on open. On cancel with no courses picked and a saved item, I'll swap it back in with Menu.ReplaceOrAddItem instead of removing. The selection also needs restoring. I find the matching package among FilteredFoodMenuOptions plus FilteredKidsFoodMenuOptions by product and supplier. Then I call SelectFoodPackage or SelectKidsFoodPackage depending on its Type. If the package isn't in those filtered lists anymore, I restore the item and leave the selection alone. I could instead skip the add until a course is picked, but course choices need an item to attach to, so undoing on cancel is the smaller fix.

Removing and clearing now happen only when the dialog added an item on open and nothing came before it. Tests should cover each case. With a prior same-type package, cancel should restore that item and its selection. With nothing prior, cancel should leave the basket and selection empty. Opening an item that was already in the basket and cancelling should change nothing.